Firmware updates through the serial command wrapper can hang indefinitely when the external tool prints a lot of output. The update should always finish, returning the tool's response or failing with its error message, however much the tool writes.

Right now the code starts the process with redirected output and calls process.WaitForExit() before reading anything. The comment above that call already names the problem: nothing drains StandardOutput while the child runs, so a verbose run fills the pipe. The child then blocks on its write, and we block waiting for it to exit. StandardError is read only after exit, and stdout only after the error check, so a failed run never reads stdout at all.

I'll reorder the steps. I read StandardOutput to the end first, then StandardError, and only then wait for exit. The error check moves after the wait so it still throws the stderr text. The IAP check on response, which raises OldVersionException for the caller to retry, stays as it is. A test should flash a valid hex file without hanging, and a test using a non-firmware file should expect an exception whose message starts with "Firmware update failed: Error".